The RequestAttestationDocumentsController is written across several source files, and each piece declares it as an ordinary class. The project cannot build them as one controller. All parts should compile together as a single controller deriving from RequestAttestationDocumentsControllerGenerated, without changing its behaviour.

Today this file declares RequestAttestationDocumentsController as a plain public class over RequestAttestationDocumentsControllerGenerated, and so do the other files holding pieces of the same controller in the same namespace. The compiler treats that as one type defined more than once. The fix is to mark every piece partial, this one included, with the same base class so the declarations agree. Merging everything into one file would also work, but it would tangle unrelated handlers such as OnOtherDocumentDeliverOnAwardChangeInternal with the grid and template code for no gain. The generated base is already partial, so splitting this way matches how the code is laid out.

Once the pieces form one class, stray usings become noise. Here the CommonBusiness.Controllers using can go, and the other pieces get the same cleanup. Where a short name is probably ambiguous or aliased, such as TenderingServiceClient or the Translator alias, I spell it out. A build of the whole controller is the real test. A check that the overridden internal actions still resolve against the generated base is also worth having.